In the Browse window with live tracking on, the row context menu's Edit item is correctly unavailable while the scanner runs. But it stays greyed out after the scan stops, so stations can't be edited again until the window is reopened. Edit should come back once scanning ends.

The method that updates the Browse controls has two branches. One turns off things like menuGroupAdd and menuGroupRemove, and probably menuEdit too, while scanning with live track. The other branch turns menuDelete, deleteButton, menuFlagged and the rest back on, but never menuEdit. So once Edit is switched off, nothing switches it back on. The fix is to enable menuEdit in that restoring branch alongside its siblings. That keeps the on/off pairs in one place rather than adding a separate reset when scanning stops.

The existing test helper ChooseFromMenu calls PerformClick on the item whether or not it is enabled. A test built on it could not tell a disabled Edit from an enabled one, so it should only click enabled items, as a user can. The test should start the scanner and add a station. It then opens Browse, ticks liveTrack, starts the scan and waits for a selected row. Choosing Edit must then open no editor. After the scan is stopped, choosing Edit must open it exactly once.